The personality tooltip builder uses placeholder local names like `text` and `text2` for the title and the suspicion line, and so does the phase button tooltip code. That makes the tooltip logic hard to read and review. Rename these locals to say what they hold, and keep the tooltip output exactly as it is now.

In `GetLocalizedTooltip`, `text` holds the localized personality title. `text2` starts empty. When the component's data is a `PersonalityComponent`, `text2` becomes a suspicion key chosen from `GetImposterSuspiciousness()`, with an empty key for values outside the mapped range. It is then overwritten with a bullet plus the localized string. The method returns the title, a newline, and that line. Because `text2` is reused first for a key and then for display text, the placeholder name hides what it holds at each point.

I'll rename them to `title` and `suspicion` and change nothing else. The odd cases stay as they are. An out-of-range level still produces a bullet followed by whatever `FindLocalizedString` returns for an empty key. A missing component still yields the title and an empty second line. I'm not splitting the key and the display text into separate variables, because that goes beyond a rename. The phase button tooltip gets the same treatment, with `text` becoming `localizedLabel`. A test should check that the tooltip string is unchanged for each suspicion level, for an out-of-range level, and for a missing component.